When a bingo tile's completion animation finishes after the tile has left the stage (for example, the journal is closed mid-animation), the game throws instead of finishing the claim. The claim should still be recorded and the tile updated, with no error. The tile's row and column index naming is also confusing and needs explaining.

In CompleteAnimationFinished the tile reads Stage.GetChildByName(Global.RootName) and casts the result to RootManager. The animation ends asynchronously, so by then the tile may already be detached and Stage may be null. That dereference throws before Rewards.Claimed is set. The existing comment already says the claim is recorded and the tile redrawn before a root check, so the rest of the method is meant to cope with a missing root. The smallest fix is to make the Stage lookup null-conditional. A null cast to RootManager stays null, and the existing root check should then skip the rest, though I still need to confirm that check covers a null rootManager. I prefer this to cancelling the animation on removal because it keeps the local claim on every path.

While in this file I also want to document the index naming near the reward-claim branching. BingoItem sets RowIndex to the tile's position within its row, which is really its column, and sets ColumnIndex to its row's position in the grid. Anyone reading the IsLastRow and IsLastColumn logic could misread it otherwise. A test should call CompleteAnimationFinished on a tile with no stage and check two things: no exception is thrown, and Rewards.Claimed is true.